The infinite-mode screen does not cope well with leaderboard problems. If the leaderboard request fails, the rank and friends-rank labels keep whatever text they had, so the player sees stale or empty values. Worse, if a leaderboard entry refers to a user who is not among the local user's friends, the screen throws while building the friends rank. The screen should degrade gracefully: it should show that ranks are unavailable on failure, and it should simply omit the neighbouring-friend detail when that friend cannot be resolved.

When the leaderboard callback reports `!success`, the method returns early without touching `rank` or `friendsRank`. The labels therefore keep their previous content. I want both set to "Unavailable" before returning, so the player gets an explicit state instead of a stale one. In the friends ranking, I take the userID of the entry just before the player (or the last entry when the player isn't ranked) and resolve it with `Social.localUser.friends.First(...)`. `First` throws when nothing matches. That can probably happen if the friends list isn't fully loaded, or if the entry's ID doesn't correspond to a friend profile. The exception aborts the rest of the label update.

I'm switching to `FirstOrDefault` and adding a null check, so the "(#n : name)" suffix is appended only when the profile resolves. The base rank text stays as already written. I prefer this to wrapping the block in try/catch, because it handles exactly the one missing-profile case and stays readable. The branch order and the index arithmetic (`playerIndex - 1`, `list.Count - 1`) stay the same. A test should check three things. A failed load sets both labels to "Unavailable". An unresolved friend ID leaves `friendsRank` without a suffix and doesn't throw. A resolved ID still produces the suffix.